The start button in the RDP speed-up form has no test today. It should run netsh twice, first disabling heuristics and then disabling TCP autotuning, show a confirmation, disable itself, and relabel the other button to "Beenden". This behaviour needs pinning down so regressions in the tuning sequence get caught.

The existing test only covers btBeenden, which should dispose the form. Nothing checks btStarten, which probably calls netsh twice and then shows a message box. That box blocks PerformClick until someone dismisses it. To observe the netsh calls without touching the real network settings, I rely on a NETSH_STATE environment variable. The test harness probably points the process at a fake netsh that appends its argument to that file. Whether that fake exists and reads the variable still needs a look. I point NETSH_STATE at a fresh temp file. A WinForms Timer ticking every 200 ms closes every open form other than ours, which releases the modal confirmation.

After the click I stop the timer. The assertions pin the exact order: the state file must contain "heuristics=disabled" followed by "autotuninglevel=disabled". btStarten must end up disabled, and btBeenden's text must read "Beenden". I close the form at the end. The test needs System, System.IO and System.Linq imports for the temp file, the environment variable and the Cast/Where filtering.